The save-menu tests reach their scenes through back doors. They set the static `MenuManager.PrisonUnlock` by hand, write `GuidanceManager.Instance.TutorialsDone` directly, jump with `LoadingManager.ChangeScene` to scenes like "SandboxSelection" or "_TutorialSelection", and enter prison 1 through a courier helper. Because of this they skip what a real returning player goes through: progression loaded from disk, and the menu's pads used to open the sandbox, tutorial and prison scenes. They can pass while that path is broken. The tests should begin from a returning player's saved progress and reach every scene by moving Bobby onto the menu's pads.

Right now the `InScene` helper in these save-menu tests builds a bare `Play`, runs `wait 30`, sets `GuidanceManager.Instance.TutorialsDone` by hand, and calls `LoadingManager.Instance.ChangeScene` with a raw scene name. The sandbox test adds to this by writing `MenuManager.PrisonUnlock = 3` before it starts. `WithSaves` creates save 0 through `Scenes.EnterPrison(1)` and only uses the menu's Prison1 pad for the saves after that. Both helpers lean on statics and scene names that a player never touches. So the menu's own reading of progression and the wiring of its pads are never checked. The static `PrisonUnlock` write can also leak into the tests that run after it.

The fix is to start every test the way a returning player starts. The shared `Play` helper gains a constructor hook that writes `config/settings.truc` and a serialized `global.pbvr` (the game's own `GlobalProgressionDataV2`, carrying `lastPrisonUnlockedID` and `tutorialsDone`), then waits in the menu. A second helper enters prison `id` from the pad, and for prison 1 it clicks Skip to get past the lessons. I use these two helpers here and do not keep any courier or ChangeScene path. This way unlock level and finished lessons come from the file, the same way the game reads them.

With that in place, `InScene` takes the pad name instead of a scene name, plus an `unlock` value and the `tutorialsDone` string. It goes to the menu with those values, then grabs Bobby, moves him onto the pad, waits, drops him and waits 5. The sandbox tests pass "Sandbox" with unlock 3, because the menu only opens the sandbox from prison 3 on. That is also true of the second sandbox test, which never set the unlock before. The tutorial tests pass "Tutorials" along with the lesson lists they already used. `WithSaves` becomes one plain loop: enter prison 1, shake Bobby back to the menu, once for each save. The folder test calls `play.EnterPrison(1)` in place of the hand-written pad steps. The `using Host;` line was there only for `Scenes`, so it goes.

There are edge cases to watch. Entering prison 1 from the pad now opens the lessons first. That is why the helper skips them, and it only works if Skip is available. So the default `tutorials` for `AtMenu` is "Cigarette,Moonshine", and those should be exactly the lessons prison 1 teaches. But `InScene` sets its own default to an empty string and passes it through. For the sandbox tests it therefore writes progress with no lessons done, and that is fine because those tests never enter prison 1 through the helper. `WithSaves` takes the `AtMenu` defaults, so there Skip is shown. Save numbering may also change, since the first save now comes from the pad rather than the courier. The score tests elsewhere already expect saveID "0" for that reason. The folder test still writes an empty save7 and expects two Prison 1 folders.

Other test classes move in the same direction. The tutorial tests gain a `Lessons` helper built on `AtMenu` and a pad, and their replay test goes through the Tutorials pad. The score tests start from `AtMenu(4)`. Any leftover callers of `Scenes.EnterPrison` still need a look.

The tests should pin down these behaviours. The sandbox box starts the chosen prison only once it is filled, with the unlock coming from the file. The tutorial shelf and box respect the lessons listed in the saved `tutorialsDone`. Saves made through the pad show up as folders, and an empty file is skipped. All of this should hold without any test writing to `MenuManager`'s or `GuidanceManager`'s statics.